The trigger-criteria test for checklist rules never uses the Value cell the way a user does. It writes the stage name, a made-up key of "1" and the document number straight into the form's dataset. So nothing checks that a stage criterion's Value cell offers a way to pick the stage, or that a document number criterion gets a plain text box. Nothing checks that the real stage id is saved as the key either. I want the test to enter both values through the grid's own editors, and to confirm that the saved rule reopens with both values in order.

The test sets up two criteria on checklist CL1's trigger rule. It then writes directly into oDsTriggerRules.Tables[1]. The first row gets "Review" in PROPERTY_VALUE, "Review" again in PROPERTY_VALUE_INT and "1" in PROPERTY_KEY_VALUE. The second row gets "DOC-001". After saving, it checks CHECKLIST_RULE_DETAILS for those values. This proves the save path copies the columns through. It proves nothing about the detail grid, gvTriggerCriteria, which is where a user actually enters the value. The stage key "1" matches no real stage, and the comment's claim about what the stage picker writes into PROPERTY_VALUE_INT is never checked. I would rather have the test show what the picker really does than keep that claim in place.

To drive the editors, the test needs real data behind the stage picker. I seed a workflow team in WF_TEAM_MST with id 9210 and two stages in WF_TEAM_STAGE_DET: 9211 "Review" and 9212 "Approval". I delete any earlier rows for that team first, so reruns start clean. The saved key can then be checked as '9211'. That value comes only from the stage actually picked, not from something the test typed.

Getting to the Value cell takes a few steps, so I put them in one helper that takes a criterion row. It focuses the rule and expands the rule's master row in gvTriggerRules, because after the grid is read again the detail view is collapsed. It then finds the visible control hosted in grdTriggerRule and the cell rectangle for PROPERTY_VALUE at that row. It raises a left mouse-down there by calling the protected OnMouseDown through reflection, refreshes, and pumps events. It returns gvTriggerCriteria.ActiveEditor. Returning the editor lets each caller check its type: a TextEdit for the document number, and an editor containing a Button for the stage.

For the stage row, I register a handler for frmSelectWFStages before clicking. The handler finds the "Review" row in gridView1 by its STAGE_NAME rather than by position, focuses it, and presses btnOk. Clicking the editor's first Button should then fill PROPERTY_VALUE with "Review". For the document row, I set the TextEdit's text and call PostEditor. Without that call, the value may stay in the open editor and never reach the data row before btnOk saves. Both database checks stay, with the stage key now '9211'. Nothing should assert on PROPERTY_VALUE_INT any more, since the picker decides what goes there.

An edge case is row order. The stage is SL_NO 1 and the document number is SL_NO 2. I want to be sure that reopening the rules shows them in that order, and not just that the rows exist. So when the form is opened again, I sort the reloaded table by SL_NO and compare the values with "Review" then "DOC-001", before the existing follow-up steps run.

I still need to check two things in the form. First, that a stage criterion's Value cell really opens a button editor that launches frmSelectWFStages for the right team. Second, that the picker writes the chosen stage id into PROPERTY_KEY_VALUE. If either is missing, this test will fail, which is the point of it. The new using for System.Reflection is only for the mouse-down call.